The Juniper booking sync has three faults. The sync start time is written onto the shared config object before any call. If the sync fails, or nothing is saved, the in-memory config can still hold a start time that was never really reached. The temporary records built during a run never get a record id. Only one of the two places that build them advances the counter, so ids are not unique across a run. Updating an existing reservation refreshes Code2 but not Code1. Each run should advance its start time only when it completes, number every temporary record uniquely, and keep both codes current.

Right now the first thing the method does inside its `try` block is set `JuniperConfig.Description` to the current time. It does this before calling `getBookingList`. The config is only sent through `UpdateIntegrationServiceConfig` further down, inside the branch where the booking list had entries. Until then, any exception or empty result leaves the object holding a sync start that never happened. If that object is reused, or saved by other code, the next window probably starts too late and bookings get skipped. I'll capture the timestamp in a local variable at the top, so it still marks the moment before the call. I'll assign it to `Description` only right before the config is marked Modified and saved. Capturing it late would be wrong, because bookings changed during the run would fall outside the next window.

In the parallel loop, `count` is incremented under the lock on `lstTemp`, but nothing writes it to the record. The second branch, which builds `tempRS`, doesn't touch `count` at all. I'll assign `RecId = count` and increment it inside the same lock in both branches. That makes ids unique no matter which thread gets there first. The `FirstOrDefault` projection can in principle return null, and that null would then be added to the list and fail later. I'd rather throw right away, before taking the lock. I still need to check how the surrounding catch handles that exception.

When an existing reservation is updated from a temp record, `Code2` is copied over but `Code1` is not, so stale values stay. I'll copy `Code1` next to it.

Tests should cover four things. A failing or empty booking call must leave `Description` unchanged. A successful run must store the time taken before the call. `RecId` values must be distinct across both branches, including under parallel runs. Modified reservations must carry the temp record's `Code1`.